Three methods in the DTM controller each store a call's result in a local variable only to return it on the next line (the SLP update flag, the loaded model list, the grabbed DLL list). This adds noise without meaning. Tidy these spots so each method returns the result directly, with no change in behaviour.

Right now the method that builds the SlpGenerator puts the result of Update into flagRet and then returns it. The model-loading method sets the attribute filter, puts loadModels into slpList and returns it. GetDllFiles sets FileExclusion on the FileGrabber, puts grabFiles into dllFileList and returns it. None of these locals is read anywhere else, and there is nothing between the assignment and the return. Returning the call directly keeps the same order of evaluation. The setup calls still run first: the attribute filter is still attached before loadModels, and the exclusion predicate is still set before grabFiles.

I keep the existing comments because they explain the order, which still matters. Debugging changes slightly, since there is no longer a named local to inspect. I accept that for such short methods. Nothing outside these bodies should need to change. No new test is needed beyond checking that the project builds and that any existing tests of these paths still pass.